The client misbehaves in three ways. Cancelling the token passed to ConnectWithRetryAsync after it succeeds breaks later hub calls, though it should bound only the connect. Two overlapping connect calls can fail even though the connection ends up started. Disposing the client synchronously, for example through a service container's Dispose, never closes the hub connection, so OnClosed is not raised. All three should behave sensibly.

The connect path passes the caller's token into _connection.CreateHubProxy<ICstaServerContract>(token). The proxy is created once and reused, so that token probably becomes tied to every later invocation. A short-lived connect token then cancels ordinary calls such as GetDoNotDisturb. I'll create the proxy without a token, so the token only governs StartAsync. Separately, when two ConnectWithRetryAsync calls overlap, one StartAsync wins and the other throws. That failure falls into the general catch and is treated as a retryable failure, even though the connection is up. Rather than adding a lock around the start, I'll add a catch filtered on _connection.State == HubConnectionState.Connected that returns true. It sits after the existing catch that returns false and before the general one. This keeps the retry loop as it is and only reinterprets a failure whose outcome is already what the caller wanted.

In Dispose(bool), the code disposes _connection only if it implements IDisposable. The connection is only async disposable, so the synchronous path skips it entirely. When no IDisposable is present, I'll block on DisposeAsync().AsTask().GetAwaiter().GetResult(). Blocking is acceptable here because a sync Dispose has no other way to close the connection, and the comment needs updating to match. Tests should cover several things. Two concurrent connects should both return true. A pre-cancelled token should complete at once. A call made after the connect token is cancelled should still work. Both provider.Dispose and DisposeAsync should raise OnClosed.